Closing the tip panel leaves its per-line updates running and keeps the dead lines in the static pool. The panel's own update also stays registered. Reopening the panel should give working tip lines, with no leftover updates piling up each time.

Today `Destory` calls `GameEnter.RemoveUpdate(Update)`. That only searches the per-frame list, but the panel's `Update` was hooked through `AddUpdateLow`, so it stays registered. Each `Item` adds itself to the static `Item.items` and to the low-rate loop, and nothing ever removes it. Once `obj` is destroyed, each line's `Update` just returns early. The handlers still pile up across panel lifetimes, though. A later panel probably pulls these dead lines back out of the static pool. The root gap is that `GameEnter` has no way to unhook a throttled handler. I'm adding `RemoveUpdateLow`, which subtracts the action from all four low groups, because `AddUpdateLow` spreads hooks round-robin and doesn't record which group it used.

The panel's `Destory` then removes its own `Update` through `RemoveUpdateLow`. It also removes every pooled line's `Update` and clears `Item.items`, so the next panel builds fresh lines. Subtracting a method-group delegate works here because each one is bound to the same instance. I clear the pool only after unhooking, so that no line is missed. Other classes that make the same `RemoveUpdate`/`AddUpdateLow` mismatch, or never unhook, need the same fix. A test should open, close and reopen the panel and check that tips still show and that the low-rate handler count doesn't grow.